Issue 21 covers three problems in the school's block mode. Several blocks appear with no faces at all, including doors, beds, beacons, bells, command blocks, levers, pistons, redstone wire and sculk sensors. A small block such as a lever lying on the floor catches the crosshair even when the player aims past it at a block behind. Tools also ignore which blocks they are meant for: a pickaxe should mine iron faster than the bare hand, an axe should mine a door faster, and iron broken by hand should drop nothing. All three should work, and tests should keep them working.

The block-world tests so far cover issue 12: fences joining, gravel falling, lava, fire, TNT, crops and sounds. Each test starts in the school with `ProgramHost.EnterSchool`, builds the scene with chat commands through `Say`, and drives input with strings such as `LookDown`, `UseDown`, "key Alpha2" and "wait 20". I keep that style for issue 21 and update the header comment so it names both issues.

For faces, the check I want is that the block in the cell two ahead, found with `world.BlockAt`, has a child `MeshFilter` whose shared mesh has more than zero vertices. Checking vertex count rather than just the presence of a mesh catches a block that exists but draws nothing. The door and the bed take two cells each, so I place them from the hand onto the floor instead of using /fill. After the door I clear both cells of its height with air before placing the bed. The other blocks go in one by one with /fill. Before each one I clear two cells in depth, the target cell and the one behind it, so nothing from the previous block is left over. Each assertion carries the block id, so a failure names the block. The lever is placed as "lever[face=floor]", but the crosshair check does not use it: the sculk shrieker comes after it in the loop.

For the crosshair, I put stone in the cell behind the sculk shrieker, the last block laid there. The pointer first moves to a level view, then to a point the comment puts at about 16 degrees down, which should pass over the sculk shrieker and reach the side of the stone. `world.FindTarget()?.itemId` must then be the stone. If the sculk shrieker's selection box were a full cube, this would report the shrieker, so the test pins the small shape down.

For mining, I switch to survival and give a wooden pickaxe, a wooden axe and a door, which leaves slot four empty to act as the hand. A small local helper selects a slot, holds Mouse0 for 20 frames, reads `world.MiningProgress`, then releases the button and waits two frames so the next attempt starts from zero. I compare each tool against the hand instead of asserting fixed numbers, so later changes to speeds don't break the test, but a tool that isn't matched to its block does. The iron sits one up and two ahead, in the line of sight. For the door I place it from the hand on the floor and look level again, so its upper half is the target.

The drop rule is the riskiest part. Mining iron by hand in survival is slow, so I apply haste at a high level for 60 seconds. I then wait up to 600 frames for `world.PlacedCount` to reach zero. That only works because the door cells were cleared first and the iron is the only placed block. After that, 60 frames pass before asserting that `MinecraftDroppedItem.All` is empty, which leaves time for a drop to spawn if the rule were wrong.

These tests probably depend on the block definitions carrying mining tags and on drop handling that checks whether the tool is right for the block; both still need a look. The container tests change alongside: a hopper sitting on a chest must not stop a right click from opening the chest. I should check whether that comes from the same shape or interaction work.